Several problems turn up when updating devices. If the serial port never opens, the connect step spins forever. The app hangs instead of going back to "Waiting for device - currently disconnected." After an F026 device has been handled, a later F014 device is still treated as device 1, so it gets the wrong header. A firmware file whose name has non-ASCII characters, such as Prüfung.s19, does not reach the device intact. The writer thread may not run in the user's language. The notification buffer is never released. Each device should be written as itself, and a dead port should be given up.

Today the connect routine loops on `while (!(isConnected))`, calling `OpenMicroScan(m_PortNum)` with no pause and no way out other than a return code of 0. A port that enumerates but never opens keeps that thread busy forever, and the form never returns to its waiting state. I will cap the loop at 20 attempts with a 250 ms sleep between them. That is a few seconds of patience for a port that is slow to come up, then a clean give-up. The existing `if (m_RetCode == 0)` check after the loop already separates success from failure, so the failure path just needs to leave `m_RetCode` non-zero. A cancellation token is the other option, but nothing in this code would cancel it.

The device lookup sets `m_DeviceNumber = 1` only for PID F026 and never resets it. Once an F026 device has been seen, a later F014 device inherits 1. Assigning 1 or 0 on every match fixes that. `convertStringToByteArray` goes through `ASCIIEncoding`, which turns characters like ü into '?'. The path handed to the native side is then wrong. Switching to `Encoding.Default`, the ANSI code page, probably matches what the native call expects, but that call still needs a look to confirm it takes ANSI strings.

Two smaller fixes come along. `CurrentUICulture` is set on `writeS19FiletoDevice` after `Start()`, so the worker may already be running under the default culture. Depending on the runtime, setting it could also throw. I will set it before starting. `RegisterDeviceNotification` leaves `DevBroadcastDeviceInterfaceBuffer` allocated. The buffer is probably from `AllocHGlobal`, which needs checking, and the call does not keep the pointer, so I can free it right after registering.

The tests should cover a port that never opens: attach an MXL4, let the threads finish, and expect the disconnected status. Then remove it, attach a Microscan, and expect "Update Complete" with the header "original=1 type=0", which shows the device number was reset. A row writing "Prüfung.s19" to a Microscan should pin down the encoding change.